On a phone whose locale writes decimals with a comma, such as French, the game misreads the decimal numbers in its data tables. The town and the tower screen should work there exactly as they do elsewhere: the game reaches the town, the tower opens and lists the player's floors, and nothing throws. Players on such devices currently get wrong values or errors.

The float array conversion in CSVHelper calls float.TryParse with no format provider, so it uses CultureInfo.CurrentCulture. Under fr-FR the '.' in the table values is not the decimal separator, so values are probably misparsed or skipped. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands so '.' is always the separator. Changing the device culture is not an option, and per-call invariant parsing keeps the rest of the UI's formatting as it is. Other bare Parse calls on table data probably need the same check.

The brace-matching loop also looks suspect. It advances start past every '{' it finds, even on iterations that take a different branch, such as one that handles a '}'. A '{' can then be skipped before it is ever counted. I'll advance start only in the branch that increments isInContentIndex. The test switches CurrentCulture to fr-FR, restores it in a finally block, enters the town, and opens the tower through ActivityUI. It then feeds floor data, asserts that the first floor label reads "1", and asserts that m_Exceptions is empty.